In the authorization report for renting or selling a property, the company record that fills the header is held in a variable called `obj_e`. The name says nothing about what it holds, and it sits badly next to `objAgenciamento` in the same method. Readers have to look back at the `buscaEmpresa` call to learn what it is. I want the variable to have a descriptive name that follows the same style as its neighbours. This is a readability clean-up only. The report parameters, their values and the close-when-missing behaviour must stay exactly as they are.

Right now the method calls `new NG_Empresa().buscaEmpresa(con)` and stores the result in `obj_e`. If that is null, nothing is rendered and the form closes. If it is not null, the method sets the embedded RDLC resource and builds the header parameters from the record. Those are `emp_nome`, `emp_cida` (city plus " - " plus state), `emp_ende` (street, number, complement), `emp_cgc`, `emp_creci` from `emp_dealer.ToString()`, and `img` from `emp_foto`. The agency data beside them comes from `objAgenciamento`. Nothing is wrong with the behaviour. The only problem is the cryptic, underscored name, which breaks the `objXxx` pattern used right next to it.

I'll rename it to `objEmpresa`, which matches `objAgenciamento` and the `CL_Empresa` type. I could also rename the `ReportParameter` locals such as `emp_nome` and `emp_cida`, but I'll leave them alone. They deliberately mirror the RDLC parameter names passed as strings, and tying the C# names to those keys is useful when matching code to the report definition. The property names like `emp_cida` belong to `CL_Empresa`, so they are out of scope too.

This is a purely local rename. The variable is declared inside this block and is not passed anywhere else, so every use within the block must change together: the null check and each parameter that reads from it. A missed reference would simply fail to compile, so the compiler catches any leftovers. In the same spirit, the contract report uses `ext` and `ext2` for the values written out in words, and those are worth renaming to `extensoTotal` and `extensoLocacao`. The comment there that mentions `ext2` needs updating so it doesn't go stale.

No behaviour changes, so a test only needs to confirm that output is unchanged. With a company present, the header parameters should carry the same values as before. With no company, the form should still close without rendering.